Dunning and bank matching disagree about which invoices count as open. The dunning proposals and the check before creating a reminder look for one status, and the bank statement import looks for another. Neither probably matches the status that an issued, unpaid invoice actually carries, so open invoices may never be proposed, may be refused for a reminder, or may not be matched automatically to incoming payments. The dunning list also reports "invoice still open" for exactly the paid ones. All of these should use one shared notion of an open invoice.

MahnService loads dunning candidates with a filter on BelegTyp.Rechnung and BelegStatus.Gestellt. The guard before a reminder is issued refuses anything that is not a Rechnung in status Gestellt. BankService, when it looks for invoices to match against statement lines, filters on BelegStatus.Versendet instead. So two services each use their own status for "issued and unpaid". The invoices the rest of the system marks as open are probably in BelegStatus.Offen, which none of these filters accept. In the reminder list, the last flag passed to MahnungListenEintrag, which the caller reads as RechnungNochOffen, is computed as Status == Bezahlt. That is plainly inverted.

I am switching all four places to BelegStatus.Offen: the proposal query, the creation guard, the list flag and the bank candidate query. I considered widening each filter to accept several statuses. That would keep the inconsistency alive and let each service drift again. One status for "open" is what the comments already describe ("only issued invoices count, not drafts or paid ones"). The German error message in the guard stays as it is, since it already says only issued, still open invoices can be dunned. I also need to check whether Gestellt and Versendet are still set anywhere else, for example in the invoice workflow or UI filters. If they are, those places probably need the same treatment.

The edge case I care about is partial payment. An invoice with some money received must still be Offen so that it stays dunnable and still shows as open in the list. The reminder amount comes from the remaining balance, not the gross amount. A missing invoice in the list lookup keeps yielding "?" for the number and false for the flag, because the null-conditional comparison against Offen is false.

Tests should pin down three things. First, a 119 invoice with 50 paid yields a single reminder of 69 whose RechnungNochOffen is true. Second, a statement line referencing the invoice number is imported once, matched automatically, and leaves the open amount at zero, and a second import of the same file adds nothing. Third, a CSV that is not a bank statement is rejected with a GeschaeftsregelException.